The works list has two problems. When the list is filtered and I edit a work so that it drops out of the filter, for example by trunking it, the list refresh fails instead of just showing fewer rows. Separately, a printed list for the trunked filter has no proper description in its heading. Both should behave sensibly.

After a double-click, the handler stores the focused index in FPos, calls ViewWork, and then rebuilds the list with FillList(CurrentStyle). It restores focus only when ListView1.Items.Count > 0. That guard is not enough. If the edited work no longer matches the filter, the list can shrink to FPos rows or fewer, and Items(FPos) is then out of range. The common case is trunking the last row under a filter. The correct check is FPos < ListView1.Items.Count. When the index is past the end, I leave focus alone instead of clamping it to the last row. Clamping would move focus onto an unrelated work.

The print-list caption's Select on eWithWhat has cases for sold, not-out and waiting, but none for Trunked. The trunked heading is therefore incomplete, so I add "trunked works." to it.

Tests should cover both fixes. For the list, filter it, trunk the bottom row through frmWork, and assert that the list refreshes without that row. For printing, choose the trunked filter and assert that the report contains "Status of trunked works."